When the download step's update search fails, for example because the service answers with an error, the step only logs it and stays stuck with no way forward. A fault while preparing the download folder is also not shown. Both should appear as a failed download, and Next should retry instead of leaving the wizard blocked.

Today, when the search task's continuation sees `r.Exception`, it calls `LogTaskException` and returns. No UI is updated, so the user gets neither the failure note nor a usable Next. The download task's continuation unhooks the `DCManager` events and raises `RaiseCanProceedEvent` whenever `r.Exception` is null. It does not check `errorsOnDownload`, and a faulted task is dropped silently. Faults that never reach `DownloadError`, such as a file sitting where the downloads folder should be, leave the step hanging.

Instead of writing a separate error UI, I'll route both faults through `DCManager_DownloadError`. That handler already shows `RES_DownloadFail` and probably sets `errorsOnDownload` and lets Next retry. To avoid reporting twice, I'll call it for the download task's fault only when `errorsOnDownload` is still false. I'll also proceed only when there is no exception and no error was reported. A test should break the search first, then the folder preparation, and each time check for the failure note, a visible Next, no proceed, and that `CanExitStep(true)` returns false and retries. Once both are fixed, it should check that the wizard proceeds with the file downloaded.